The custom aspect-ratio loop in Main_Scene_AspectRatios is hard to read. It copies customAspect into a local, casts it to System.Array just to get its length, and keeps the count separately. The loop should index the field directly, and its behaviour must stay exactly the same.

Right now the loop copies customAspect into a local array, gets the length through a cast to System.Array into a separate count, and then reads each CustomAspects entry by index. The cast and the extra locals add nothing. A C# array already exposes Length, and nothing in the loop body reassigns the field. So I can loop over customAspect.Length and read customAspect[index] directly. That matches the cleanup of redundant casts going on in the sibling scripts, where GetComponent(typeof(...)) becomes the generic form and (Vector3) casts on Vector3 values go away.

The semantics stay the same. Entries are still visited in array order, so the last match still wins over earlier matches and over the presets. The rounding and the zero-aspect.y case are untouched. A test should pin down that the last matching entry wins and that topBar2Object is left alone.